Print routines across the audit reporting code ask for fonts by alias names such as Normal and NormalBold, but the font-alias enum in AuditPrint (TAuditFontAlias) only knows a smaller set of names. Callers like the routine-description printer cannot refer to these aliases, so that code does not build. The enum should accept the full set of legacy alias names and map each one onto the correct base font style. That way existing report code keeps compiling and prints with the intended fonts.

Today TAuditFontAlias holds the base styles, such as faNormal, faNormalBold, faHeadline, faSubHeadline, faHelpText, faFooter and faHeaderSmall. It also holds a group of aliases defined as equal to those base values, with afHeaderText being the last of them. CnvFontAlias takes one of these values. Other code calls it with names that the enum does not define, for example TAuditFontAlias.Normal and TAuditFontAlias.NormalBold in the routine-description printer. There are probably many more such names in the files I am touching. The simplest fix is to extend the existing alias pattern. Each legacy name becomes an enum member whose value equals a base member, so CnvFontAlias needs no change and only ever sees base values. The other choice would be to rewrite every caller to use the base names. That touches far more code and loses the names callers already rely on.

The main judgement is which base each name maps to. Plain and regular names, and the AuditS3 and AuditS4 names, go to faNormal. Bold names go to faNormalBold, including afaBoldItalic, aaBoldItalicFont, fonSums and aft_ValueName. Italic and indication names go to faHelpText. Title and header names go to faLargeHeadline, faHeadline, faSubHeadline or faHeaderSmall. Every new name must be unique within the enum, or the compiler will reject it, so I need to check for clashes with existing members. The trailing comma after afHeaderText must also be added. The memo call in the routine-description printer switches to get_Memos(a), which probably matches an accessor on the memo list. A test should check that representative aliases, such as Normal, NormalBold, aaItalicFont and afTitle1, compare equal to their intended base values.